The input calibration screen needs to send the operator's reference value for the selected range and channel when they confirm, and it needs to read the range back. That value must be encoded with the digit layout its unit uses. Today that layout is only reachable through the output calibration and overrange views, so input calibration has no way to encode mV, Ω, mA or V values the same way.

Right now the per-unit layout is buried inside the switch on FunctionViews. For OutputCalibration and OverrangeOutput it switches on inputType.Unit(): 4+2 for MilloVolt and Ohm, 3+3 for MilloAmpaere and Volt. Any other unit breaks out and falls through to the trailing CreateValueFormat(0, 0). The input calibration view has a register whose MeasureUnitAttribute gives it a MeasureUnit directly. It has no view plus input-type pair to pass in. I could duplicate the table there, but then two copies could drift apart. So I'll lift it into a public static extension on MeasureUnit, GetValueFormat. The calibration and overrange cases will just return inputType.Unit().GetValueFormat(). The new method needs its own 0/0 fallback for other units, so those two views still end up at 0/0 as before. The RelayAarm case keeps its own shorter formats, as its comment says.

The input calibration code then calls unit.GetValueFormat() when it builds the confirm write with TextValueToRegister2. A test should pin the round trip. Decode a 20 mV register reading with OneDecePoint, which should give "70.12" and "mV". Then feed that text back through GetValueFormat and TextValueToRegister2, and the original bytes 0x00, 0x70, 0x12 should come back. The test should also check the mode/channel-to-register mapping for both channels.